The TorteTiaX control wrapper in ElviTia exposes the control's methods, up through Cal, but none of its events. .NET callers cannot write `control.CommandEnded += ...` or subscribe to MouseEvent, OpenFileComplete, SelectModified, the custom-entity callbacks and the rest. Anyone who needs to react to the control has to wire up COM connection points by hand, which is error-prone. The class should offer every event of the control's source interface as an ordinary .NET event, under the same names the control uses. Adding and removing handlers should then work as C# users expect.

Today the class is a list of extern members with DispId and marshalling attributes. The last one is Cal at DispId 269. It declares no events at all. The control clearly fires events: there is a `_DTorteTiaXEvents` source interface and a set of `_DTorteTiaXEvents_*EventHandler` delegate types. But nothing on the class connects a .NET subscriber to them. The gap is on the managed side, not in the control.

I will declare one `public virtual extern event` on the class for each event in the source interface. Each one is typed with its matching `_DTorteTiaXEvents_..._EventHandler` delegate. Because the members are extern on a COM-imported class, the runtime routes `add` and `remove` to an event provider. That provider lives in its own file and implements the `_DTorteTiaXEvents_Event` interface. For each handler it creates a sink helper, finds the connection point for `_DTorteTiaXEvents` on the first subscription, and calls Advise. I prefer this to hand-written add/remove accessors on the class, because those would duplicate the connection-point bookkeeping for every event. I still need to check two things: that the class carries the event-interface attribute naming that interface and provider, and that it implements `_DTorteTiaXEvents_Event`. The event names must match that interface exactly, including unusual spellings such as ObjectModifyed and GEgetGripPoints next to the CE-prefixed ones. I keep them as they are. "Fixing" them would break the mapping, and their intent is unclear.

There are several edge cases in the provider's behaviour. Removing a handler that was never added, or was already removed, does nothing. The lookup returns null and exits, so callers don't need to guard. When the last handler is removed, the provider releases the connection point and clears the sink list. A later subscription then starts again with a fresh FindConnectionPoint. Dispose unadvises every remaining cookie and releases the connection point, and does nothing if nothing was ever advised. Both advise and unadvise run under a lock, so handlers attached from several threads do not corrupt the list. The same delegate added twice gets two sinks, and each removal drops one.

Beyond this class, the sink helper and the `_DTorteTiaXEvents_Event` interface have to exist with members that line up one-to-one with these thirty events. The delegate types must also match the dispatch signatures of `_DTorteTiaXEvents`. I will check those files for any event I might have missed.

For tests, I would drive the provider with a fake IConnectionPointContainer. The tests should cover these points:
- each added handler produces exactly one Advise;
- removal unadvises the cookie belonging to that delegate and no other;
- removing an unknown delegate makes no call;
- the last removal releases the point, and re-adding looks it up again;
- Dispose unadvises every cookie still held.

A reflection check that every `_DTorteTiaXEvents_Event` member has a same-named, same-typed event on the class would catch drift.